The on-screen touch controls do nothing to the player. The joystick and touch pad report their axes, but the local player neither moves nor turns its guns, and the training level has no joystick, no touch pad and no camera that follows the player. The joystick should move the local player on the ground at its current speed, so a freeze slows it. Dragging the touch pad should set the weapon platform's yaw, and the camera should follow. Remote players must ignore these inputs. A scene without some control should simply leave that part alone.

Today PlayerController only stores maxSpeed and the current PlayerSpeed, and takes the repair and ammo pack that GameManager sells. Nothing reads CrossPlatformInputManager. JoystickAdvanced and MyTouchPad publish virtual axes that no player code consumes. The training level builds a main screen with health sliders and a ButtonsListener, but no stick, no pad and no CameraFollow on the main camera. The host program fakes aiming by setting the player's rotation directly and firing through ButtonsListener.PlayerWeaponFireAuto, so the controls a person would actually touch go untested.

The missing piece is an Update on PlayerController. It does nothing unless the NetworkAgent has LocalControl. It reads the joystick's "h" and "v" axes into a ground-plane direction with magnitude 0 to 1, scales it by PlayerSpeed and Time.deltaTime, and adds it to the position. It also writes the touch pad's "Horizontal" axis, in degrees, into the weapon platform's yaw, which it gets through ComponentFinder.WeaponPlatform(). I will keep the axis names as public fields so a scene can rename them. I move by PlayerSpeed rather than maxSpeed so a frost effect slows the player without extra code.

I could rotate the whole character as the program does now, but the pad aims the guns, and the platform is what ComponentFinder exposes. SpaceshipAnimationControl probably drives the platform's roll, so I keep the current x and z Euler angles and replace only y. I use absolute assignment because the pad's axis already stands for an angle, not a rate. Each control is guarded with CrossPlatformInputManager.AxisExists. GetAxis on a missing virtual axis would otherwise matter, and a scene without a joystick must leave the player still and the platform untouched. Movement needs both move axes to exist.

The training level needs to build these controls. The camera gets a CameraFollow. The main screen gets a joystick at the bottom left with a static centre, border and knob, the canvas, and moveCamera enabled. It also gets a touch pad over the right half with a fire area in its corner, wired to the ButtonsListener. The host program then fires and aims by pressing the pad in its fire area and dragging it by the yaw difference. Half the screen's width is 360 degrees, measured from the axis value at press time. The PlayerController summary needs to say it follows the touch controls.

Tests should pin the numbers down. In the training level after a respawn, pressing the stick at its centre (250, 250) and dragging 30 px up is half of the 60 px travel. One second at 5 units a second then moves the player 2.5 units along z. While moving, the camera should sit 1.5 units further ahead than its rest offset, and after release it returns to the plain offset while the player stays put. An 80 px drag on the pad should give the platform a 30 degree yaw after one frame, with no errors logged. A frost effect of power 0.6 with the stick pushed half right should yield 1 unit in a second.

A last test builds bare characters without any controls in the scene. After half a second the local one should not have moved, and its platform should keep its 40 degree yaw. Once "h", "v" and "Horizontal" are registered by hand, with h and Horizontal at 1, a second of frames should leave the remote character where it started. The local one should travel from the origin to (5, 0, 0), and its yaw should read exactly 1 degree. That proves the yaw is replaced, not added.